The fish steering code that turns an entity toward its target point is hard to follow. Its local names do not say what they hold: the model's local forward direction, the entity's current world-space facing, and the largest turn allowed this frame all have names that suggest something else. The same unclear names appear in the matching rotation code for the hook and bait. I want these names to read clearly, with behaviour exactly as it is now, so the turning logic is easier to review and change later.

Right now the update puts TargetPoint into a local called fishHead and uses it only once, to build targetV. It keeps the model's local forward, (0, 0, -1), in closeV. It calls that vector after TransformNormal through LocalToWorld "transformed". It calls the per-frame cap, RotationVelocity times elapsed seconds, "smallestTurn", although it is a maximum that gets clamped down to difference. None of these names describe the role of the value, and "smallestTurn" actually says the opposite. I'll inline fishHead and use forward, facing and maxTurn instead. I'll also drop the (float) cast on the division of two Radians values. It is probably redundant, since the result already goes into a float without complaint.

I'm deliberately not touching the math. The absolute rotation rot still comes from the model's local forward, not the current facing, and the remaining turn is still measured from facing, as the existing comment explains. The zero-length cross-product fallback to the Y axis stays, and so do the Slerp and the clamp. The hook code has the same pattern, so I'm renaming its closeV to forward, and its target2 to blended, since that value is a Lerp between lookForward and the target. Other uses of these names in the project probably need a check too.

A test should show that nothing changed. For a few start orientations and target points, the rotation after one update should match the old result. That includes a target straight ahead or straight behind, where the fallback axis applies, and a small elapsed time where maxTurn stays below difference, so the Slerp fraction is below 1.